The warning member of the TestResult enumeration is spelled in all caps as WARNING. That breaks the naming style used for enum members elsewhere in the project, and it makes call sites in the Qi and MPP test-case files look inconsistent. The goal is to refer to it in Pascal case as Warning everywhere. Every test case, including this GRQ/id negotiation-phase check, should keep reporting warnings exactly as it does today. The codebase must still build once the member is renamed, and no verdicts or description texts may change.

This test case reports a warning in several places, and every one of them calls UpdateTestResult(TestResult.WARNING). That covers the top-level "could not capture complete messages" branch, the case where a GRQ/cap packet is observed, an empty PTMC field in the SDF, no logged response to the GRQ/id packet, and the two "Could not find GRQ/id packet" fallbacks. The logic is sound. The only issue is the all-caps member name, which is being renamed to Warning across the solution. Once it is renamed, every reference to the old spelling stops compiling, so this file has to move with it.

One alternative is to keep WARNING as an alias next to Warning, or mark it obsolete, and migrate gradually. I prefer a clean rename. Two names for the same verdict invite drift, and the compiler already finds every call site for us. The sibling GRQ/null test, the MPP power-transfer files and the V_1_3_2 FOD and SRQ/en files get the same substitution. Further files probably do too, and a solution-wide search for TestResult.WARNING should come back empty before I call this done. Anything that keys off the member by name rather than by value, such as string comparisons, serialized results or report templates, still needs a look. A rename would silently change what those see.

This is scope control more than an edge case. PASS and FAIL are used right alongside the warning member in these files and still read in all caps. Whether they are renamed now is a separate question. I'm not touching them in this file, and I'm changing no description text or control flow. Each branch must keep choosing the same verdict it chose before.

For verification, a successful build is the main guard. Beyond that, a test should pin down a warning path. An example is feeding a capture where a GRQ/cap packet appears, or where no response follows GRQ/id. The test should confirm the result is still reported as a warning, with the same description text and the same mapped packet index and timing.